StreamMeshRenderer is hard to read because almost every access to a Unity component or mesh is wrapped in explicit upcasts that add nothing: to Component for gameObject and GetComponent, to Renderer for sharedMaterials, and to Object on both sides of the mesh null check. I want the class to read like ordinary Unity code, with no change in behaviour, so that later work on the streaming load and unload paths is easier to review.

Right now the class reaches the GameObject and both components through casts to Component, assigns sharedMaterials through a cast to Renderer in both SetData and the unload branch guarded by Used, and defines Used by casting MeshFilter.sharedMesh and null to Object before comparing. MeshRenderer and Transform already derive from Component, and MeshRenderer derives from Renderer, so member lookup finds the same gameObject, GetComponent and sharedMaterials members without help. The casts are pure noise, so I'm removing them and leaving every call and assignment otherwise as it is.

The one place where I have to be careful is Used. The check must keep Unity's overloaded equality, which treats a destroyed mesh as null, because Load and Unload rely on Used to count each attach's references exactly once. sharedMesh is typed as Mesh, and Mesh inherits UnityEngine.Object's operator !=, so comparing it directly with null still binds to that overload. The semantics therefore stay the same. I'm leaving Inited alone: it compares the streaming asset wrappers Mesh and Material, not Unity objects, and has no casts. No other file needs to change. A test should still pin down behaviour. Used should be false before SetData and true after a successful attach. Unloading should clear sharedMaterials to an empty array, clear sharedMesh, and decrement the reference counts once, so a second unload does nothing.